In the task record view model, the two helpers that call the server to top a suggestion and to delete a suggestion store the call's result in a boolean local named just `b`. Anyone reading them has to trace the variable back to see what it means. The locals should have a name that says what they hold. Behaviour, messages and return values must stay exactly the same.

Both helpers follow the same pattern. They get a JSON data service from `BusinessLaunchCommonFactory`, call `GetJsonData(req, out resp, true)`, and keep the returned flag in `b`. The top-suggestion helper shows `TopSuggestResp.serverResult.resultMessage` through `MsgBoxService.ShowMsg` when the flag is false. The delete helper shows a popup with `TaskRecord_OpinionDeletionSuccess` when it is true and shows the server's result message when it is false. Each helper returns the flag. The only problem is readability: `b` says nothing about what it holds, and it is returned several lines after it is set.

I'll rename the local to `success` in both helpers and change its three uses in each: the assignment, the `if` test and the `return`. I'll keep both branch conditions the same polarity, so `!success` in the top helper and `success` in the delete helper. I'm choosing a plain rename over folding the call straight into the `if` because the value is needed again for the return. The local stays private to each method, so callers and other files are unaffected and need no changes. A test, if one is wanted, should confirm that each helper still returns whatever `GetJsonData` reports and shows the same message in each branch.